The helper that escapes the support form's subject and message for the mailto link is called MyEscapeURL, and its parameter is named url. Both names are vague and wrong, because the input is free user text and not a URL. Renaming them should make the helper's purpose clear to readers without changing what the email link looks like.

In ValidateForm, the subject and message input fields each pass through MyEscapeURL. That helper calls UnityWebRequest.EscapeURL and then replaces '+' with "%20", so mail clients show spaces instead of a literal '+'. The name suggests it escapes a whole URL, and the parameter is called url even though it always receives raw form text. The only real job is encoding a mailto subject or body. I'll rename the method to EscapeForMailto and the parameter to text. The body keeps its logic apart from the parameter name, and the explanatory comment stays exactly as it is, so behaviour doesn't change.

Because the method is private, the call sites that need updating should all be in this class: the two in ValidateForm. I'll still search the project for other references just in case. A test should confirm the output is unchanged, for example that "a b" becomes "a%20b" and that the mailto string is built the same way as before.